The card viewer opened as the standalone SubWnd_ViewCard window has a share button at panel0/bg/shareBtn, but clicking it does nothing. Clicking it should run the view's share handler, OnShareClick. Then sharing a player's card works the same as on the other windows that have a share button.

Right now the SubWnd_ViewCard prefab registration wires the close collider, the ping, follow, focus and gift buttons under panel0/bg/ButtonAnchor, and the password box. The share button that sits directly under panel0/bg is not in that list, so it is never bound to a handler. The same card view is also built as wnd_card/SubWnd_Main/viewCard, and the wish draw panel, shop and package windows each have their own share button. Those are getting their share wiring at the same time. I'm fixing this one alongside them so both card variants act the same.

The fix is one more path:method entry in the existing Buttons call: View + "/panel0/bg/shareBtn:OnShareClick". I'm not adding a separate registration step because everything for this prefab is built with one Join, so a new entry fits there. I should check that the card view script really has an OnShareClick method. A test should open SubWnd_ViewCard, click shareBtn, and confirm that OnShareClick fires. It should also confirm that the existing buttons still route to their own handlers.